Failures in the VW Autoservice CK7 transmission are logged under the generic AUTO_SERVICE process, with the routine code AS_TRANSMITIR_CK7 from the DMS routine list. Other Autoservice VW flows log under the VW integration's own process and operation codes. CK7 errors should be recorded the same way, so that all Autoservice VW log entries can be found and filtered together. The file's unused usings should also be cleaned up.

When TransmitirCK7 catches an exception, it calls GravarLogErro through ParseToSisLogBaseModel with EnumListaProcessos.AUTO_SERVICE and (int)EnumListaRotinasDms.Rotina.AS_TRANSMITIR_CK7. It then still returns the "200 OK … CKs7 transmitidas com sucesso" string. The sibling flows in this module are being moved to EnumListaProcessos.IntegracaoAutoserviceVW, with EnumListaOperacoesIntegracaoAutoserviceVw values as the operation code, so CK7 is now the odd one out. The fix is to use IntegracaoAutoserviceVW here and pass (int)EnumListaOperacoesIntegracaoAutoserviceVw.Erro as the operation. The operation enum has a CK7 member I could use instead. I choose Erro because this is an error-log path, not the request log that the transmit helper writes per operation. The message text and the return value stay as they are.

I also want to drop the usings for MelveLin.Fabrica.VW.Services, DTO.Models.TMK and DTO.Models.Usuario. Before removing them I need to compile and confirm nothing in the file still depends on them. A test should force TransmitirCK7 into the catch block and assert that the logged model carries IntegracaoAutoserviceVW and the Erro operation code, with the same "TransmitirCK7 - …" message. It should also check that the method still returns the same string.